Several UI modules still use placeholder local names such as str2, value2, num, num2, tf1 and item1. Readers can't tell what these values hold without tracing them back. Rename them after what they carry, such as the honor id, cooldown minutes or seat counts, and leave behaviour unchanged.

In this method, the honor lookup reads the "HonorId" entry from _info.passHotData into a local called str2 and hands str2.ToUInt32() to HotfixUIUtil.AddHonor on _honorShowExtend. The name only says it is the second string after str, which holds the title id. I'm renaming it honorId so it matches the key it is read from. The same pattern with str2 or value2 appears in other user-info panels, so I'll rename those the same way to keep them uniform. I'm leaving str for the title alone here, since the task is about the meaningless numbered names.

This is a pure rename. TryGetValue still leaves the variable null when the key is missing, and ToUInt32 still receives it as before. The AddHonor arguments, the false flag and the fight-type condition stay as they are. Along with this I'm renaming the cooldown minutes, seat counts and pet-depend slot locals. A compile plus a quick check that the honor, title and seat-gain labels display as before is enough. No behaviour test is needed.